Cancelled orders paid under sale condition 5 are reported to the e-commerce platform with the generic cancelled status, CAN, instead of CANB. The store needs to tell these condition-5 cancellations apart from ordinary ones, so the POSICAOECOMMERCE mapping must return CANB for them.

The POSICAOECOMMERCE CASE expression is evaluated top to bottom, and the first matching WHEN wins. For position 'C' it first checks the credit-limit cancellation reason, which gives MNA. Next it has a bare NVL(DADOSPEDIDO.POSICAO, 'C') = 'C' branch that returns CAN. The CANB branch, which also requires NVL(DADOSPEDIDO.CONDVENDA, PCPEDCTEMP.CONDVENDA) = '5', comes after that bare branch. Every order the bare branch lets through already matched it, so the CANB branch never fires. The fix is to move the general CAN branch below the CANB branch. Both conditions stay exactly as they are. Only the order changes, from most specific to least specific.

I will keep the MNA branch first. A credit-limit cancellation under condition 5 therefore still reports MNA, which seems to be the intended priority. A null POSICAO still falls into the 'C' handling through NVL. A test should cover three cancelled orders: one with CONDVENDA 5 returns CANB, one with another CONDVENDA returns CAN, and one with the credit-limit MOTIVO returns MNA. Whatever consumes POSICAOECOMMERCE probably needs a check that it already handles CANB.